The AI player's timing is scattered as bare tick counts across its partial class files: 140, 280, 420, 1680, 2520, 3360, 4200, 5040, the literal 20 * 14, and a "/ 14 / 60" in every history stamp. Nothing ties these numbers to what they mean, so tuning a cooldown means hunting through several files, and the game's tick rate is repeated in a dozen places. I want each interval named for what it controls and the ticks-per-second figure stated once. The AI's behaviour and its history output must stay exactly as they are now.

Today AiPlayer decides when to act by comparing world.Tick against fixed literals. ChoosePosture turns offensive only when more than 3360 ticks have passed since _threatTick (and the level is not Easy). Garrisons are reviewed every 140 ticks, surveys every 280, geologist recalls every 1680, pioneers are kept for 5040 ticks, and spells wait 420 ticks between casts. The other partial files do the same for defence, musters, attacks, seam aims, the first scout, warships and the naval give-up. Every History.Add entry turns the tick into minutes with world.Tick / 14 / 60.

The trouble is that 14 is the tick rate, while 140, 280 and 420 each mean several unrelated things. In one spot the warship interval is even spelled 20 * 14. Reading 280 beside a survey gives no hint whether it is meant to stay in step with the muster interval, and changing the tick rate would mean editing every stamp by hand.

My plan is a named constant for each role rather than one per distinct value. Sharing one "280" constant between surveys and musters would just hide the same magic number behind a name and link intervals that happen to match. So I am adding a TicksPerSecond for the clock and separate names such as GarrisonEveryTicks, SurveyEveryTicks, RecallEveryTicks, CastEveryTicks, PioneerTicks and DefensiveTicks here. Elsewhere they become DefendEveryTicks, MusterEveryTicks, AttackEveryTicks, SeamAimTicks, FirstScoutTicks, WarshipEveryTicks and NavalStepTicks. Each one should hold the value its literal has now. I also considered expressing every interval as seconds times TicksPerSecond. That could be how the constants are defined, but the call sites should read the same either way.

The details that can break behaviour are small. TicksPerSecond has to be an integer constant. If it were a floating type, world.Tick / TicksPerSecond / 60 would stop truncating, and the history stamps would print fractions instead of whole minutes. The order of the two divisions stays as it is. Comparisons keep their current form: the posture test and the naval give-up test stay strict greater-than, and the scout gate stays less-than. Only the operand changes. Because every constant lives in the same partial class, no access or ordering problem should come up. I still need to check that no other member already uses one of these names.

Several comments still quote raw numbers, such as "at most once every 280 ticks" and "1680 ticks log as 2m". They are accurate now, but they will go stale as soon as anyone tunes a constant. I am leaving them for now, but they probably should be reworded to refer to the constants. I also need to sweep the remaining AiPlayer files for any leftover "/ 14 / 60" and bare tick literals, so the clock is not defined in two places.

For tests, I want to pin down that the constants hold the old values: 14 ticks per second, 140 for garrisons and defence, 280 for surveys, musters and warships, 420 for casts and attacks, 1680, 2520, 3360, 4200 and 5040 in their respective roles. A history-stamp check would also help, for example tick 2520 logging as "3m" and tick 8400 as "10m". Finally, a check that posture flips only strictly after the defensive window would catch an accidental off-by-one.